The maintenance tests call the maintenance controller and the custom maintenance storage directly. The Maintenance page's view model is never exercised, so nothing shows that a user's edits there reach the application. Nothing covers changing a built-in reminder's alert values from the page, adding a custom item through the page's dialog, editing it, or removing it. The tests should go through the same view model the panel uses. They should also check that values arrive in the application's reminder record and in custom storage, and that the page's list stays correct.

Right now BuiltInReminderValuesAndReset takes the detector item from DeviceManager.Instance.MaintenanceController. It calls SetReminderItemValues and UpdateReminderItem and checks that Remaining drops from "880 Hrs." to "380 Hrs.". It then resets and restores defaults, and checks "1000 Hrs.", an AlertThreshold of 100 and IsAlertOn. CustomRemindersAreSavedAndReadBack builds an InstrumentMaintenanceItem by hand and pushes it through CustomMaintenanceStorage.Instance with AddMaintenance, UpdateMaintenance and RemoveMaintenance. Both tests skip MaintenanceViewModel entirely, and that is the layer a user actually touches.

I want to split the built-in test in two. The first new test creates a MaintenanceViewModel and takes its single item. It sets AlertValue to 500 and AlertWarningValue to 50 on that item view model, then reads the application's own record with Module1.Reminder_Find(7). The record should hold AlertValue 500 and AlertThreshold 50, which proves the setters write through without a separate update call. The same item should report "380 Hrs." and a UsagePercentage of 24. That fits 120 hours used out of 500, the same usage the old "880 Hrs." figure implied against 1000. I compare the percentage to 6 decimal places because it is a double.

The reset half stays on the controller, since reset and defaults are controller operations. It no longer needs the intermediate asserts, because the first test now covers them. The default warning value is asserted through AlertWarningValue, the property name the custom path already uses, and no longer through AlertThreshold. On the record itself AlertThreshold is still the right name.

For custom items I drive the real add flow. The view model's MaintenanceRequest is an interaction request, and in the panel a MaintenanceAction shows the dialog. In the test I subscribe to Raised and cast e.Context to MaintenanceNotification. I fill in component, description, alert value and warning value the way the confirmed dialog would, then call e.Callback(). Executing AddCommand should then save the item. This needs the Interactivity and ViewModels.Maintenance namespaces imported. I read the item back from a fresh MaintenanceViewModel, filtering on IsCustom, so the check goes through storage and not through the in-memory list. "30 Hrs." confirms that a new item starts with no usage. Setting AlertValue to 40 on that read-back item and finding 40 in storage pins down that an edit in the page persists on its own, with no explicit UpdateMaintenance.

Removal is the trickiest part. I select maintenance.MaintenanceItems.Last() on the first view model and execute RemoveCommand. That item is a different instance from the one I edited through the second view model. Removal therefore probably has to match on the stored identity (the Uid) and not on object reference. The test also depends on AddCommand having appended the new item to the first view model's collection, and on the built-in detector staying first. After removal, storage must be empty and the page must still list exactly one item, the built-in one. That catches a removal that clears storage but leaves the list stale, and one that removes the wrong row.

Alongside this, the storage-corruption message gains the parser's own text as a second format argument. The resource string probably needs a matching placeholder, which I should check. A separate rule test file covers due and reminding windows, broken storage and input validation. These tests keep to the end-to-end paths and avoid repeating those rules.